The UI tests reach the shared database helpers only through Sesion: every seed statement, every scalar read in an assertion and every year parameter is written as Sesion.Sql, Sesion.Valor or Sesion.Anno. This noise is spread across the catalogue, document, tools and data-preparation tests and makes long SQL setup harder to read. The tests should be able to call Sql, Valor and Anno directly in every test class. Sesion should still start the session, and the statements, parameters and assertions must behave exactly as before.

Today the catalogue tests do three things inside Ui.Run. They start the session with Sesion.Iniciar(). They seed a row with Sesion.Sql: a REPLACE into nom_porcentaje_descuentos for id 701, with the year passed as @p0 from Sesion.Anno, or a REPLACE into nom_aporte_patronal for id 709. Then they drive the form. Afterwards the assertion reads the stored value back through Sesion.Valor. The same qualified calls run through DocumentosTests.Aportes, Datos.Preparar and HerramientasTests. Datos.Preparar also builds parameter arrays from Sesion.Anno.

The database helpers will be reachable without the Sesion prefix, probably by living in a module whose members VB resolves unqualified. So this file only drops the qualifier from Sql, Valor and Anno. Sesion.Iniciar() stays as it is, because starting the session is a separate concern. I could add Imports lines for Sesion in each test file, which would give the same effect. But a shared helper location keeps the call sites uniform without per-file imports.

Every call site across the test project has to change together, or the build breaks. That includes Aportes, Preparar and the Cambiar helper in HerramientasTests, and any other tests that still use the old prefix, which I still need to search for. I also need to check that no local variable or form member called Sql, Valor or Anno shadows the unqualified names inside the lambdas passed to Ui.Run. If one did, the call would silently bind to something else. The SQL text itself must not change at all, including the @p0 markers, the 701 and 709 ids, and the 9.5D and "APORTE 007 RENOMBRADO" expectations. The parameter order must also stay the same, since the helper binds values to @p0, @p1 and so on by position.

No new test is needed. The existing ones pin down the behaviour. PorcentajesModificar must still find por_salud_empleador at 9.5 for row 701. AportePatronalModificar must still read the renamed concept for 709. The tools tests must still count one matching seg_usuario row, and Preparar must still seed the year-dependent salary row. If Anno resolved to a different value than Sesion.Anno did, the year-filtered deletes in Aportes would quietly stop matching. So these tests passing with the same messages is the check that the move changed nothing.